Several methods in the store view's item cell and buy-details panel use local variables with meaningless names such as num, num2, num3, num4, value, value2, array, text, data2, data3, child, child2 and gameObject. Anyone reading the discount label, the countdown formatting, the strikethrough builder or the resource-code icon handling has to trace each variable back to see what it holds. The comments that explain these blocks also refer to the opaque names. I want these locals renamed to describe what they hold, and the comments updated to match. Runtime behaviour and displayed text must stay exactly the same.

The store view code works, but it is hard to read. In the item cell's setup, the resource code is split on '#' into a variable called array, and the chosen icon name goes into text. The hero and fashion lookups land in data2 and data3 because data is already the method's parameter. The discount block computes value as realPrice * 1000 / price and value2 as that divided by ten and rounded, then num as 100 minus value2. The countdown methods use num for elapsed real time and num2, num3 and num4 for hours, minutes and seconds. The strikethrough builder uses num for the digit count and text for the string of spaces. None of these names says what the value means.

The fix is to rename locals only. I'll use resParts and icon for the split code and chosen icon, heroDesc and fashionDesc for the lookups, and pricePermille, pricePercent and percentOff for the discount values. The countdown gets elapsed, hoursLeft, minutesLeft and secondsLeft, and the price line gets digits and strike. The cloned sprite object becomes fragment, and the Add and Sub buttons become addBtn and subBtn. I could also pull the duplicated discount and countdown logic into shared helpers, since the cell and the details panel compute the same values. That would change structure and is a larger review, so I'll leave the duplication and just give both copies the same names. That way they read as parallel code.

I have to watch for scope collisions. The cell's refresh method already has a field named _icon and a parameter named data. A local called icon is distinct from _icon, and heroDesc and fashionDesc sit in separate else-if branches. In the discount code, discountNum in the cell and _discountNum in the details panel are already taken. pricePermille, pricePercent and percentOff don't clash with either, and since they live in separate methods they can share names. The strikethrough loop keeps its index i, and the new names don't shadow anything the loop uses.

The comments matter as much as the code. One comment explains the resource-code layout and mentions indexing array[2], and another gives a worked discount example that mentions value2. Both have to name resParts and pricePercent after the rename, or they will point at names that no longer exist. I'll reread every comment near a renamed local to catch references like these.

Every expression must stay the same apart from the names. Integer division in pricePermille, the float division and Mathf.Round for pricePercent, the casts to int in the countdown, and the Mathf.Max clamp at zero all keep their operands and order. The string.Format calls keep their "{0:00}" patterns, and the strike markers "[s]" and "[/s]" stay unchanged.

A test should pin the visible output, using the examples already in the comments. A 7265-second window with no elapsed time should format as "02:01:05". realPrice 75 against price 100 should produce "7.5" plus the discount word when the discount number is 10, and "25%" otherwise. A price of 250 should produce a strikethrough of six spaces between the markers. A resource code with three '#' parts should still set the main icon from index 1 and show the overlay from index 2, and a single-part code should use the whole code and leave the overlay hidden.